The start-up registers most screen prefabs as bare shells: just the screen component and its type, with none of the child objects or inspector values the screen code reads. Only the loading, character and store screens get more than that. The vendors prefab has no vendors in it, and there are no prefabs at all for ScreenManager's dialogs and overlays. As a result, each test suite builds its own copies of these screens, shops and dialogs. I want the booted game to carry complete versions of all of them, so tests and the start share a single definition of what each prefab holds.

Right now `Prefabs.Register` registers "Screens/LoadingScreen", "Screens/CharacterScreen" and "Screens/StoreScreen" through dedicated builders. Every other screen goes through the generic `Screen<T>`, which creates a GameObject with the component, sets `_ScreenType` and an empty `screenTransitionTweens` list, and stores it inactive. Anything a BookScreen, LevelUpScreen or FeedingScreen reads from its inspector therefore starts out null. `Vendors()` is a `Plain` object carrying only the `Vendors` component, with an empty vendor list. That is why the shop tests build their own "Shops" prefab with Swamp and WishShop vendors, their own IAP feedback prefab and their own LevelXPTable. It is also why the book tests register their own book, colouring, customisation and level-map screens.

The fix is to give every screen under Resources/Screens the children and values its code reads. That adds a lot of code, and this file also holds GameModule's prefabs, so I will move all the screen work into its own static class with its own `Register`, and have `Prefabs.Register` call it before the backgrounds loop. That loop stays as it is, still skipping `Backgrounds.Any` and `Backgrounds.Dorm`. `Prefabs` keeps GameModule's prefabs and gains ScreenManager's dialogs and overlays, and the header comment needs rewording to match. The alternative is a builder per screen inside `Prefabs`. That would put screens, vendors, IAP and dialogs all in one place, and the tests would have no clear home to import from.

The move changes a few helpers. `Screen<T>` gets an optional `withCharacter` flag that sets both `_HasCharacter` and `_HasBackground`. CharacterScreen currently sets those by hand, and ResultScreen should have them too. I also want small `Add<T>(parent, name)` and `Tween<T>` helpers, the latter returning a disabled tween so it waits to be played. `Prefabs` will use `Add<T>` as well, for the message box's icon, text and button label and for the info overlay's widgets. Any caller of `Prefabs.Screen` has to switch to the new class, and the book tests probably call it. Their local screen builders can go, and their boot can rely on the registered prefabs.

For vendors, I will build one `Vendor` per `VendorType` except `NotSet`, each with its `vendorType` and a `VendorTitleStringID` of "SHOP_" plus the type. That is a superset of the two the shop test made, so the test can use `Prefabs.Vendors()` directly. The dialogs share one `MessageBox` shape. `ExitGameDialog`, `PromptIAPPanel`, `PromptCurrencyAwarded` and `RateAppModal` each point at their own box. The watch-video modal needs nested labels under Background/PlayVideoButton/GetGold and GetGems, which relies on `Scenes.Child` building the path when it is missing; I should confirm it does. The rate-app modal needs its three localisation keys. I will make `AddRateAppModal` public so that something which already holds a GameObject can attach the modal in place. Where these dialog prefabs get assigned to ScreenManager still needs a look.

There are a few edge cases. If `VendorType` gains a value it will appear in the shop automatically, which is intended. `NotSet` must never become a vendor. The book tests also created a `GameUISounds` object by hand, and whether the boot now supplies it needs checking before I drop that line.

Tests should pin the following down. Every registered screen path instantiates without null inspector fields that its code reads. `Vendors()` holds exactly one vendor per non-`NotSet` type, each with the right title ID. Each dialog prefab has its message box wired. The ResultScreen and CharacterScreen report having a character and background. The shop and book job tests should then pass using only the shared prefabs.